In ThemeConfig, the alias for MainManager.ContentType is named "Themes". That reads as a collection of Theme objects instead of the content kinds being switched on, and it sits right next to the real Theme type. Rename the alias so GetTheme's parameter and cases clearly name content types. Behaviour must not change.

The file aliases MainManager.ContentType as Themes. GetTheme takes a Themes value and switches over Collectibles, StoryAchievements, MainMenu, MapMenu, SplashScreen and Paywall, falling back to defaultTheme. Because GetTheme also returns a Theme, a signature like Theme GetTheme(Themes content) looks circular, as if one theme maps to another. The alias name is the whole problem. The mapping logic is fine, including StoryAchievements sharing collectibleTheme.

I could drop the alias and write MainManager.ContentType everywhere, but that makes the switch noisier. Naming the alias ContentType, the same as the enum it points to, is clearer and still short. Since the alias is file-local, callers that pass MainManager.ContentType values are unaffected and nothing elsewhere needs to change. I should check that no other identifier in the file named ContentType would clash. No new test is needed, since it's a pure rename; the existing behaviour of GetTheme per content value should compile and act the same.